In the challenges and goals screen, child screens opened from its buttons (create new challenge, create new goal, view active goals, view active challenges) are supposed to be closed when the screen's view is rebuilt. Today the host Activity's attempt to finish them with request code 9000 does not match them, because they were started from the fragment. Stale child screens can stay open on top. They should be reliably finished.

In OnCreateView the fragment calls Activity.FinishActivity(9000), meaning to close any child activity the host started with request code 9000. But the four button handlers call the fragment's own StartActivityForResult(intent, 9000). When a fragment starts an activity for result, the fragment manager encodes the fragment's index into the upper bits of the request code, so the code the Activity actually records is not 9000. The existing comment already admits this: the codes are remapped, "so this may not match them." FinishActivity(9000) therefore finds nothing to finish.

The simplest fix that keeps the current FinishActivity(9000) call is to launch the child activities through the host Activity with Activity.StartActivityForResult(intent, 9000), so the request code stays exactly 9000 and matches. I prefer this to computing the remapped code, which depends on fragment manager internals. The trade-off is that results now go to the host Activity's OnActivityResult rather than the fragment's. Whether the fragment overrides OnActivityResult, or relies on it to re-enable the buttons it disables before launching, still needs a look. If it does, that logic has to move to the host or be forwarded from it.

All four handlers need the same change, and the comment above FinishActivity should say the codes now match. A test should open each child screen, rebuild the fragment's view, and check that the child activity is finished.